The header-tinting code in DiplomacyContentControl is harder to read than it needs to be. It copies `content` into a redundant local, names a loop variable like a private field, and assigns a colour it immediately overwrites. I want it tidied without changing how headers look in war or peace.

Right now the method copies `content` into `content2` only to check `warState`. The two `foreach` loops over `_coloredImages` name their loop variable `_coloredImage`, which looks like a private field. Each loop reads the image's colour into `col` and then immediately replaces it with the war or peace `headerColor`, so that first read does nothing. The only thing taken from the current colour is its alpha, which is saved in `a` and restored before assigning.

I'll check `content.warState` directly and rename the loop variable to `coloredImage`. I'll also start `col` straight from the settings colour and keep alpha preserved the same way. Behaviour should be identical: the header text still comes from `sett.war` or `sett.peace`, and each image keeps its own alpha while taking the configured RGB. I'm not merging the two branches into a helper here, just tightening them in place. A test should confirm that an image with partial alpha keeps that alpha under both war and peace, and that its colour channels match the configured header colour.